The rendering-device interface that the charting code calls has method names that say nothing about what the methods do. Rotated-label clipping, the off-screen render of intensity series into a bitmap, the main render loop and clip save/restore all read as strings of opaque calls. Reviewing or debugging any of this means tracing every call back into the device to find out what it does. I want the device's rendering operations to have descriptive names at every call site across the charting code, and rendering output and behaviour must stay exactly the same.

In this file the device is used in two places. In the overlay-label path, when text is to be cut at the edges, a call on `m_rd` works out the bounding rectangle of the label's rotated box from its size, angle, anchor and location. That rectangle becomes the clip, and when `m_bLimitInsideGraphMargins` is set it is combined with the margin clip through `amvlm`. The intensity-series path first saves the current render target into `iRenderingMode` and reads shifts via `angfk`. It then creates a texture of `amwza` by `amwyz`. When the device is `tashf` it calls `angde(false)` and begins a render pass with those shifts. After that it points the device at the texture and clears it to transparent. At the end, when `bDoingGL` is set, it closes the frame and pass; it then captures the texture into a bitmap through `tasnz.amwnc`, and finally restores the saved target with `bDoingGL`. Every one of these steps sits behind a name like `angei`, `angdl`, `amuop` or `angeb`. The comments have to explain what the code should say for itself, and some still point readers to `amuop` by name.

The fix is a pure rename of the device methods to names that describe them: rotated-rect bounds, get and set render target, create render-target texture, begin and end the WPF render, end drawing frame, clear, and capture render target to bitmap. I prefer renaming at the declaration and every call site over adding descriptive wrappers beside the old names. Wrappers would leave two names for each operation and an extra layer in hot render paths. A rename lets the compiler find every caller. I rename only methods whose purpose I can confirm from their use. `angfk`, `angde`, `amvlm`, `amwhv` and `amwnc` keep their names for now, because I can't yet state their meaning with confidence.

Arguments, order and `ref` semantics must not change. `p_nSrc_height` and `iRenderingMode` are still passed by ref to the set-render-target call. The capture still takes the texture handle before `amwhv` releases it. The GL-only begin/end pairing still depends on `bDoingGL`. One risk is that a short name such as `Clear`, or a common one like `GetClipRect`, collides with an existing member or overload on the device type or its bases. Overload resolution could then pick something else without any error, so I need to check the device hierarchy before settling on the names. I also need to look over the comments that mention the old names, such as the one about handing the mode back to `amuop`, since they will no longer match.

Other files use the same methods and change in step. The chart title and label drawing in `LightningChart` saves and restores clips and draws the rotated string batch. The render loop checks device state and readiness, makes the background rectangle, disables stencil, sets render states and clears. The overlay sample code checks texture size match and creates and switches render targets. Any further callers have to be found by building the project, which a rename makes easy.

Tests should show that nothing has changed. The solution has to compile with no remaining references to the old names. Rendering a chart with intensity series in both the GL and non-GL device paths should give the same bitmap as before, including transparency where the clear colour's RGB is matched. Overlay labels with cut text, with and without margin limiting, should clip to the same region. After the intensity render the render target should be back to the saved one.